The example host program that drives the DB2 provider package outside Visual Studio can only open a connection and print its Server Explorer tree. It cannot show the Add Connection dialog or run the context-menu commands on nodes, such as showing a table's data, dropping a table, running a routine or creating and dropping a database. So those paths can only be exercised inside the IDE. I want the host to reproduce both flows the way the IDE runs them. It should print what the user would see and answer any dialogs from values given on the command line.

Today the example host reads commands and understands only "tree" and "close". The Tree method does all the work in one body. It pulls the provider object factory out of the package's proffered service through a raw IUnknown pointer, then creates and parses the connection properties. It then opens a DataConnection, registers it as a DataExplorerConnection in the shell's connection manager and prints the hierarchy. Nothing else can reach the factory or an opened hierarchy, so any new command would have to copy that code.

The first step is to split Tree into three pieces. Factory returns the factory with its DataProvider set. Connect opens the connection, registers it and returns a DataViewHierarchyAccessor. Tree then only prints the display name of the last entry in Connections, followed by the tree. Adding the connection to the shell's manager matters for the new commands too. The command handlers probably look the connection up there, much as the IDE does.

For "addconn" I use the factory to create the connection properties and the DataConnectionUIControl, and host them in Microsoft.Data.ConnectionUI's DataConnectionDialog, as the IDE does. A connection string given with the command is parsed into the properties first, so the dialog edits it. If the dialog is cancelled I print "cancelled" and stop. On OK I print the display string, then run Tree on the full string so the connection gets added to Server Explorer. I also print the filter the data view support stored, read through Model.createMaster().GetVSFilterInfoStr with the connection GUID from VSProviderUtil. That makes visible whether the control's filter actually landed. The command check has to accept "addconn" both bare and with an argument. It must not match a longer word starting with addconn, so I test for "addconn" trimmed or "addconn " with a space.

For "cmd" I open the connection and walk the node path segment by segment. Each step goes through FirstChild and NextSibling, comparing GetNodeName until a name matches. A negative item id means the siblings ran out, and then I throw with the path. The command is given either as a number or as a name. A name gets "cmdIBM" prefixed and is parsed against ModelFeature. Model extensions sign commands up under those names, so users can type the short name. I query GetCommandStatus under DMVSCommon.guidDB2VSPackageCmdSet first and print the label. I mark it hidden or disabled, because that is what the menu would show. I execute only when the command is visible and enabled.

Commands can open modal dialogs: a message box, the run-routine parameter dialog, or a database-name prompt. ExecuteCommand blocks while one is open. So a WinForms Timer set to 100 ms, running in the modal loop, finds the open modal forms. For each one it prints the title, plus the message box's private msgbox_text field when the form has one. It walks the controls and the controls nested in them, filling text boxes from the queued values. For grids it fills each row's VALUE cell from the queue and prints the row. Then it sets DialogResult to OK. Once the queue runs out, text boxes are cleared and VALUE cells set to null. The run-routine dialog needs its InitializeParams to really fill the grid, and that is changing alongside this. The usage message needs the two new commands as well.

A test should pin down the following. "cmd" with a bad node path throws. A name that is not in ModelFeature fails to parse. A disabled command prints its label with "(disabled)" and does not run. A routine run with values fills the parameter grid in order. "addconn" that is cancelled prints "cancelled" and adds nothing.